Several methods in the hero/role model use placeholder local names such as attr2, para1–para3, config1/config2/config3, changed3 and cConfig1. These appear in the stage and equipment attribute totals, the fighting and formation-fighting formulas, skill fight and score, the experience cap and the rise-stage cost checks. The names say nothing about what the values hold, so these formulas are hard to review and easy to misread. Each of these locals should get a name that says what it holds, and every calculation should return exactly the same results as it does today.

The names show this is a pure readability task. Each method here computes its values correctly, but the locals are named by position or by accident. attr2 holds the Attribute rows of a RiseStageCellConfig in the two stage loops and of an EquipStrengthConfig in the equipment total. para1, para2 and para3 are the three fight coefficients read from the global table. config2 and config3 in SkillFight and SkillSorce are the configs with sid 1 and 2. config1 and config2 in the exp setter are the max-exp row and the player-level-limit row. changed3 is the running money balance, and cConfig1 is a prerequisite cell's config.

I pick each name from how the value is used, not from its type. In the fight formulas, the first coefficient divides Hit, Dodge, Crit and Tenacity, so it becomes statCoefficient. The second divides the Pugong and Skill rate and reduction terms, so it becomes damageCoefficient. The third divides CritRate and CritRateDefence, so it becomes critRateCoefficient. In SkillFight and SkillSorce, the config fetched with sid 1 is the one applied to skills of type 2, as the existing comment says, so I call it typeTwoConfig. The sid 2 config becomes otherTypeConfig. The name must not suggest "type 2", which would be a worse trap than the old name. In the exp setter, the config taken from the second-to-last sid caps experience, so it is maxExpConfig. The config read from PlayerModel.Inst.Lv - 1 inside the IsLevelLimit branch is levelLimitConfig. changed3 starts at the player's money, each cell's Money is subtracted from it, and it is then compared against zero, so remainingMoney fits. cConfig1 becomes cellConfig, and the attribute arrays become cellAttr and strengthAttr.

I could also fold the two identical stage-attribute loops into a helper, or share the coefficient reading between UpdateFighting and UpdateFormationFighing. The repetition invites that. But it would change structure while I am trying to make a change that is obviously behaviour-neutral, so I keep this to renames and leave any merging for later.

Most of the risk is in scoping. The new names must not collide with anything already in scope, or the build breaks or, worse, a name binds to something else. I still need to check that no field or outer local is already called remainingMoney, cellConfig, maxExpConfig or the coefficient names in these classes. cellConfig sits next to cConfig inside the same loop, so they must stay distinct. Reusing the same new name in sibling blocks, such as the two stage loops or the two cost methods, is fine because their scopes do not overlap. Every use must be renamed, including indexed ones like cellAttr[j][1], the sorce.Length bounds checks in SkillSorce, and the threshold comparison with remainingMoney. A reference I miss will fail to compile, which at least makes mistakes loud.

The comments that name the old identifiers need updating too. The explanation of the fight formula mentions para1 and "the para values", and it should use the new names so the comment and the code agree. The comments about level-capped score indexing and sid 1 scoring type 2 stay accurate as they are.

Behaviour must stay identical, so a test should pin down outputs rather than names. For a fixed hero setup, it should check the stage and equipment property dictionaries, m_fighting and m_formationFighting, the SkillFight and SkillSorce totals, the capped exp and level, including with IsLevelLimit set, and the list of affordable rise-stage cells with their money and prop totals. All of these should come out the same before and after the rename.